The FTP plugin's runtime code has accumulated small bits of noise that make it harder to read than it needs to be. Default ports and buffer sizes are written as numbers parsed out of string literals rather than as plain integers. The error-translation routine builds each exception in a throwaway local and only then throws it. Similar clutter turns up elsewhere in the plugin. I'd like this tidied so the code reads directly. Behaviour must stay exactly the same: the same defaults, the same error codes and messages for each failure text, and the same fallback error.

Right now the connection setup reads its defaults as Convert.ToInt32 applied to "21", "65536" and "1028". These feed p.GetInt for PORT, UPLOADBUFFERSIZE and PROXYPORT. The strings always parse, so the values are fixed, but a reader has to stop and check that nothing dynamic is going on. Further down, the routine that maps exception messages to ActivityException works the same way in every branch. It looks for a known substring: a 530 login failure, a refused connection, a timeout, a non-responding host or unconnected sftp component, or an unresolvable hostname. It then assigns a new ActivityException to a local aEx and throws it on the next line. The local serves no purpose.

None of this is a bug. It is noise, probably left from earlier editing. The fix is to pass the integer literals 21, 65536 and 1028 directly, and to throw new ActivityException(...) inline with the same FtpErrors code and the same R resource in each branch. I considered pulling the defaults into named constants. But each is used once, right next to its key name, so the key already documents what the number means. I also considered folding the message checks into a lookup table. That would change the shape of the logic and the order in which matches are tried, which is more than a tidy-up should do. The checks stay as sequential ifs in their current order, and the final fallback throw with FtpErrors.FTPFailed, R.ErrorFtpFailed_f and e.Message stays as is.

There are edge cases to confirm. GetInt probably has an int overload for the default, since Convert.ToInt32 already returns int, so overload resolution should not change. Throwing a freshly constructed exception inline keeps the same type, code and message arguments, and the stack trace still starts at the throw. The branch order matters because a message could match more than one substring, so I am keeping it untouched.

The same pass covers sibling files in the plugin. GetDirectoryName declares lastIndex and assigns it on separate lines; those can merge. Several activities copy binder.ChecksumMode into a local before calling FileChecksum.GetFileChecksum; the property can be passed straight in. DataSet construction wraps the column names in an explicit string array, and Log calls wrap their arguments in new object[]. Both should accept the values directly if those parameters are params arrays, which I need to check before relying on it. The sync activity also has a foreach variable copied into constructfile for no reason, plus a stray double semicolon.

Tests should pin down the behaviour that must not move. A parameter set with no PORT, UPLOADBUFFERSIZE or PROXYPORT should still yield 21, 65536 and 1028. Each recognised failure message should still produce its specific FtpErrors code, and an unrecognised message should fall through to FTPFailed with the original text.